The KML creator code no longer builds against the current KML library. The enum members it uses are now PascalCase: UnitsType now has Fraction and Pixels, and ListItemType, ColorMode and AltitudeMode were renamed the same way. The old UI.KML and UI.Core2 namespaces it imports should no longer be needed. With those namespaces gone, some short type names such as Icon may also resolve ambiguously. The creators need to compile cleanly again and keep producing the same KML output. Screen overlay sizing, positioning and anchoring must keep working exactly as before.

In the screen overlay path, this file decides units for size, screen position and image anchor. For each axis, a value of 1 or less (including 0 and negatives) is treated as a fraction, and anything above 1 as pixels. It writes those as UnitsType.fraction and UnitsType.pixels, which no longer match the renamed members. It also imports DrariMex.GalmeLio.UI.KML and DrariMex.GalmeLio.UI.Core2. Those are probably the old home of these types, and keeping them risks pulling in conflicting definitions.

I want the code to bind to the KML library only. So I drop both UI usings and switch the six unit choices to Fraction and Pixels. The comparison stays `<= 1`, so the fraction/pixel boundary, including the value exactly 1, does not move. Icon is a likely clash with System.Drawing's Icon, since the file also uses Windows Forms. I pin it with an alias to the KML type instead of fully qualifying every use, which keeps the call sites unchanged. I could keep the UI namespaces and qualify everything, but that would keep a dependency we are trying to shed.

The same treatment is needed across the sibling creators. ListItemType, ColorMode and AltitudeMode need their PascalCase members, and ambiguous names such as Exception, Point, Region, Feature, Model and DateTime need aliases wherever they now collide. Other files probably need a look for remaining lowercase members. A test should build a screen overlay with size, position and anchor values just below, exactly at and just above 1. It should then check that the emitted units are fraction, fraction and pixels respectively, matching the previous output.